Edge, vertex, common and subobject modeling commands, such as Flip Polygon Facing, Select Hard Edges or Grow Selection, cannot be repeated with Edit > Repeat Last Command, and they do not appear as shortcut tools in their named groups. Users who repeat these commands on a new selection have to go back through the menus every time. Each of these commands should be repeatable and should be listed under its group.

Today the shortcut tool setup keeps ArrayLists for set/restore, render, polygon, radial menu and manipulator tools. Its constructor calls BuildShortCutSetRestoreTools, BuildShortCutRenderTools, BuildShortCutPolygonOperations and BuildModifierTools. The group names edgeToolGroupName, vertexToolGroupName and commonToolGroupName already exist, but no lists hold those tools and no builder fills them. The edge, vertex and common menu commands therefore never become shortcut ops, and probably never record themselves for Repeat Last Command (SetLastShortcutOperation). Subobject commands such as Space Loop and Lay On have no group name at all.

I am adding a subobjectToolGroupName and four lists: shortCutEdgeTools, shortCutVertexTools, shortCutCommonTools and shortCutSubobjectTools. A new BuildShortCutGroupMenuOperations, written alongside the polygon builder in the other file, fills them. It is called after BuildShortCutPolygonOperations and before BuildModifierTools. A shared ShortCutGroupMenuOp wraps each menu item and adds itself to its group's list under the tool name. That is simpler than a subclass per command. Each tool name has to match the name the command records, or the repeat lookup will miss it. A test should click mnuFlipPolygonFacing on the top face, then select the bottom face and click mnuRepeatLastCommand, and check that the bottom face now points up.